Throughout the scene tests and the walkthrough demo script, "advance one frame" is written as a bare 0.02f passed to Engine.Step. That number copies the engine's fixed physics timestep by hand. If the engine's timestep changes, every one of those calls silently advances by the wrong amount: a fraction of a fixed update, or more than one. Tests that expect exactly one update then fail or pass for the wrong reason. Single-frame steps should be written in terms of the engine's own fixed timestep, so tests and demo stay correct if it changes.

Right now every test that wants one tick calls Engine.Step(0.02f). The pressure button tests step, press, and step again, then check pressed, the animator state and whether the AudioSource plays. The door, platform, rat, shooter and render-queue tests follow the same pattern. PlayerJobsTests does it around jumps, deaths, respawns and scene loads, and the demo script steps the same way while holding Right and jumping. The literal means "one fixed update". Nothing ties it to the engine, so it is a duplicated magic number scattered across many call sites.

The danger is drift. If the engine's fixed step is something other than 0.02, a call with 0.02f may not trigger a FixedUpdate at all, or may trigger two. Assertions like the jump velocity of (0, 8) or the single-use button staying pressed depend on exactly one physics tick. That kind of mismatch tends to show up as a confusing failure far from its cause. Naming the value makes the intent readable: step exactly one fixed frame.

I'll use Engine.FixedStep at every single-frame call site. If the engine doesn't already expose it publicly, I'll expose it as the value it actually uses for fixed updates, so there is one source of truth. I considered a no-argument Engine.Step() that defaults to one fixed frame. The constant is the smaller change, though. It keeps Step's signature uniform, and the rare caller that wants an odd step size can still pass one. A helper in the SceneTest base would not reach the demo script, which also steps the engine, so the value belongs on Engine itself.

I'll deliberately leave the multi-frame durations alone: Engine.Run(2), Run(0.9f), Run(2.1f), Run(0.2f) and Run(0.04f). Those express elapsed game time that the scripts under test care about, such as door delays, rat movement and respawn timing. They are not "one tick", and rewriting them as multiples of the step would hide their meaning. Run(0.04f) in the menu tests looks like "two frames". I'll keep it as a time, because what the menu waits for is probably time-based, and I'd want to check that before touching it.

A few spots need care when I swap the values. The door-with-delay test steps, presses, runs two seconds, then makes a fresh button and door and steps again; only the single steps change there. The platform test moves the player between steps and expects enabled to flip each tick, so each call must still be exactly one update. The demo's while loop steps until the hero passes the checkpoint plus 2, and it keeps working with any step size. All of these should behave exactly as before as long as the value is unchanged.

No assertion needs to change. The existing suite is the check: with the constant equal to the current step, everything should pass unchanged. What should be pinned down is that the exposed value is the one the engine actually uses when it runs fixed updates, not a second copy. A small test could do that: step once by it and count one FixedUpdate on a probe component. I'd also grep the other test files and the demo for any leftover 0.02f passed to Step.